In the rich text layout code, walking from a hyperlink to the next or previous visible run breaks down. When the sibling next to a hyperlink is not a run, the walk never moves past it and keeps looking at the same neighbour. Also, a reverse walk with no starting leaf finds nothing at all, when it should start from the last visible child. Navigation across hyperlinks and backwards from the paragraph edge should reach the correct run.

In the hyperlink branch, the do loop looks for a visible run among the hyperlink's siblings. It always calls GetRelativeVisibleChildNode(next, nextHyperlinkNode), so each pass returns the same sibling. If that sibling is not a RunLayoutNode and yields no run, the loop never advances. The inner fallback that tries "the sibling before that" makes the same call from the same anchor, so it also stays put. I'll keep a currentSibling that starts at nextHyperlinkNode, set it to each sibling found, and pass it as the anchor in both calls. The walk then moves outward one node at a time and ends when GetRelativeVisibleChildNode returns null.

Separately, when leaf is null, reverse mode sets child to null. The comment calls that intended, but it means a backwards walk from the paragraph edge finds nothing. Forward mode already calls GetRelativeVisibleChildNode(!reverse, null), which probably returns the edge child for a null anchor. So I'll use that call for both directions and update the comment. That null-anchor behaviour still needs a look for the reverse case.

Tests should cover a hyperlink followed by two or more non-run siblings before a run, in both directions. They should also cover a reverse walk with no starting leaf returning the last visible run.